In the SAP OData online conversion code, the logic that turns an SAP property map into Microsoft.Data.OData properties is written twice. Property serialization uses one private recursive helper, and entity-to-entry conversion uses a self-referencing lambda with nearly identical logic. The two copies can drift apart, so a fix made in one path may be missed in the other. Both paths should use a single shared conversion, so that simple and nested complex values are handled the same way whether a lone property or a whole entity is serialized. The output should not change.

Today two routines do the same job. The property serializer builds an ODataProperty and, for complex values, wraps the result of ConvertPropertyMap in an ODataComplexValue. ConvertPropertyMap walks parent.PropertyNames and builds a new ODataProperty for each name, recursing when a value IsComplex, then calls ToList. ConvertSAPEntityToMSEntry declares a Func named ComplexConverter as null, then assigns it a lambda so it can call itself. The lambda does the same walk, creating a fresh ODataProperty per name because a value may be complex. The duplication exists only because the lambda is trapped inside one method.

I want one private static method that both callers share. The lambda's body is the better one to keep. It carries the comment about needing a new object each time, and it is what the entry path already relies on. So I'll lift it into a private static ComplexConverter that takes an IODataPropertyMap and returns IEnumerable of ODataProperty. ConvertSAPEntityToMSEntry then just returns the ODataEntry built from it. The property serializer calls it in place of ConvertPropertyMap, and ConvertPropertyMap goes away. A named static method also removes the declare-as-null trick that the recursive lambda needed.

The two versions are not identical. ConvertPropertyMap materialises its result with ToList, but the lambda returns a lazy Select. For the single-property payload I have to consider whether anything enumerates the Properties sequence more than once, since every enumeration would build new ODataProperty objects. It is probably fine, because the writer likely enumerates only once and the entry path already works this way, but it still needs a look. Keeping the lazy form matches the entry path exactly. The nested complex case is unchanged: a complex value becomes an ODataComplexValue whose Properties come from the same method. Null or empty maps behave as they do now in the entry path.

No other file should need changes, since both methods are private or internal and their signatures don't change. Tests should serialize a property with flat values and one with nested complex values, then confirm the payload matches what the old helper produced. They should also confirm that entity conversion still yields the same TypeName and the same nested properties.